The drawing track renderer's fill-image cache has a fixed 128 MB capacity written directly into the renderer. Users on machines with little memory, or with projects that use many large fill images, cannot change it. The capacity should come from the project's shared cache settings so it can be tuned in one place alongside other caches. Rendering output must stay exactly the same.

Today the renderer lazily builds `imageCache`, an `LRUCache<string, CachedFillImage>`, with a literal capacity of 128 * 1024 * 1024. Its loader delegate returns null for paths that don't exist. Because the number is buried in the renderer, any tuning means editing rendering code. I want the capacity to come from a `CacheSettings` value, `DrawingRendererImageCacheCapacity`, so it can be set with the other cache limits. That settings entry probably needs to be added or extended elsewhere. Its default should stay at 128 MB so current behaviour holds. The cache is only created when `imageCache` is null, so the setting is read once. A later change to the setting won't resize an existing cache. That is acceptable for now, but it should be documented. I still need to check how `LRUCache` handles a zero or very small capacity, and whether the settings code should clamp such values.

While I'm in the draw routine, I'm renaming `restore1` and `restore2`, which say nothing. They become `savedTransform` for the graphics transform captured before drawing and `savedState` for the per-object `graphics.Save()` token that is restored after each object. This is only a rename. The save and restore order, and the SourceCopy clear, stay the same. A test should check that a renderer built with default settings gets a cache of the expected capacity, and that a configured value is passed through to the cache.